Some local names in this file say nothing about what they hold. In the plane grid setup, a vector named VectorTemp holds the size covered by whole cells. In UpdateRayLayerMask the result is called maskTemp even though it is the mask that gets returned. Both should get names that state their purpose so the code is easier to read, with no change in behaviour.

In the grid setup the code takes GridNumX and GridNumY whole cells of PlaneGridSize. It builds a vector from them and uses it to place m_v2MinPoint and m_v2MaxPoint around center. The comment above already explains that the bounds shrink to whole cells, but the variable is named VectorTemp, so the reader has to work out what it is. I'll call it wholeCellsSize, which matches that comment. In UpdateRayLayerMask, maskTemp starts at ~1, becomes 0 when the layer list has at least one entry, and then collects 1 << layer for each layer before being returned. Nothing about it is temporary, so plain "mask" fits.

This is a rename only. The arithmetic, the ~1 default, the modulo-32 wrap of the shift count described in the comment, and the first-layer branch all stay exactly as they are. I'm not touching the odd m_v2OjbSize name here, to keep the change narrow. Both names are locals, so no callers are affected. A test only needs to confirm the same results as before: the ~1 mask for a null or empty list, the OR of the layer bits otherwise, and the same min/max points for a given center and cell size.